The player's planned turn (focus) doesn't work from the gameplay input handler. While the unit is planning, map clicks and weapon key presses still act immediately instead of being recorded into the plan. While the plan plays back, the player can still issue orders that fight it. Planning mode should record moves and attacks, and playback should run without interference. A HUD click must not also drop a location.

Right now the unit's input handler goes straight to HandleUseAndWeaponInput and the normal move and rally logic, no matter what state Owner.Path is in. toggleFocus now moves the player through PLANNING and EXECUTING, and PlanAttack records attacks with their stamina cost. Even so, nothing routes input into the path. A click while planning would walk the unit, and a weapon key would fire for real. I'll add two early returns after the existing guard. If Path.IsExecuting, the unit ignores input entirely, so playback isn't disturbed. If Path.IsPlanning, input goes to a separate planning routine instead of the live handlers. Putting this ahead of HandleUseAndWeaponInput keeps the live path unchanged and avoids scattering checks through it.

In planning, a Move press appends the cursor's world location to Path.Locations and drops a MoveMarker. The click that hits a HUD button mustn't count. setHudClick sets RequireMoveRelease, so I skip Move while that flag is set and clear it once Move is no longer down. For attacks, I loop over the four equipped slots. I plan only when the weapon has a control, was just pressed, and WeaponUI.canFire allows it, so stamina and cooldown limits still apply. UpdateAttackTarget runs first so LastMouseoverTarget is current. The test should click the planning button, click world points, undo one, and press a weapon key. Then it should check the unit hasn't moved, the locations and attack index are right, and execute returns the focus to NONE near the last point.